Several code paths in the main form refer to members the form does not define, so the application does not build. These paths include model selection, the I/O status display, the Q-drive program view, the loop monitors and a reset-filter button handler. They need to work against the state and refresh routines the form already has, not against separate copies. That way the status lamps, option lists and hardware settings stay consistent for the selected drive model. Where the intended behaviour is unknown, nothing should change.

The form already keeps its input, output and limit-input number lists in the fields O5NqpEahfV, mNyqPRaslG and WC1q8449Ts, which the status display reads. The names are unclear, and the calling code expects readable names for them. Other state is in the same position: the display-change flag lives in _displayUIDataChanged and the control loop panel in twvqzgNMWj. Refresh routines also exist already: RefreshHardwareSettings, SetInputOutputUserControlShowNumber, SetInputOutputComboBoxItems and LoadQProgram. The callers use different names for all of these, so the build fails.

I want one backing store per piece of state. So I expose each list, the flag and the panel through expression-bodied properties over the existing fields, and I don't declare new fields for them. A second list would drift away from what the status display reads. The other partial files follow the same pattern (mskiOs, TargetDevie_DInNumberFlags, inputAvailableFlags), so aliasing is consistent there too. The refresh names become one-line forwards. The model-features update calls both the show-number and combo-item routines, in that order. The axis refresh passes its axis straight to LoadQProgram.

The protocol value and the model-valid flag have no existing storage, so they become plain fields. A bool field starts out false, before any lookup has failed, so whatever reads or sets the flag still needs a look. The fan, velocity, position and torque loop-monitor calls, and the reset-filter button handler, get empty bodies. Nothing tells me what they should switch, and guessing could send wrong values to a drive. The handler is probably wired to a button event, so its signature has to match EventHandler. A test should check three things. Each alias returns the very same list instance as its backing field. Setting DataChanged is visible through _displayUIDataChanged. The axis refresh loads the program for the axis it is given.